A data vault can already publish its unavailability schedule through discovery, but the eWorkflow procedures it offers cannot be published or read back this way. Clients looking at a vault's ServiceInfo have no means to learn which procedures it has, what state and type each one has, its tags, or which instruments it is associated with. The publishing side needs a way to turn a vault's procedures into the text of its "eWorkflows" element, and clients need a way to read them back from ServiceInfo. A vault that publishes none should read back as an empty set, not an error.

This static helper class already turns an unavailability schedule into the string stored in a data vault's discovery data, and it offers extension methods on ServiceInfo such as Id, with Value(info, name) to fetch a named element's text. Procedures have no equivalent, even though the data server's publisher holds a list of DiscoveryProcedureInfo (URI, state, type, tags, instrument URIs) that it wants to publish, and a consumer wants to read that list back from ServiceInfo. So I need a symmetric pair: one that writes a procedure collection as text, and an extension that parses the "eWorkflows" value back into objects.

I'll use LINQ to XML rather than the XmlDocument style the file's usings suggest. A small root "Procedures" element with one "Procedure" child per entry is readable and easy to parse. Uri, State and Type go in as attributes, with nulls written as empty strings, and Tag and Instrument go in as child elements because there can be many of each. I'll serialize with SaveOptions.DisableFormatting so the stored text stays compact. When reading, an empty or missing Uri attribute becomes a null ProcedureUri, so a procedure without a URI round-trips. Tags is a settable IList and may be null, so I guard it on write. InstrumentUris is read-only and created by the constructor, so on read I add to it rather than assign.

Edge cases: a vault with no eWorkflows value returns an empty list rather than throwing. Malformed XML or a bad instrument URI will still throw, and that is probably acceptable for data we write ourselves. A test should round-trip several procedures, including one with a null URI, null tags, multiple tags and instruments. It should also check that an absent element yields an empty list.